Pasting copied data into the simple view's copy targets misbehaves. Whenever a clipboard item doesn't match a target, every clipboard item gets re-pasted onto every compatible target, so targets are overwritten repeatedly and end up with the wrong data. Each target should receive only the clipboard items that match it.

In the paste handling, for each target CopyViewDataList[i] I walk clipboardDataList with j and paste item j when it is non-null and CanPaste accepts that target. The else branch is the problem. Any time item j is null or cannot paste into target i, it starts a full nested pass: every clipboard item m against every target k, pasting wherever CanPaste agrees. So one mismatch re-pastes everything into everything. This happens repeatedly inside the outer loops, and targets other than i get overwritten. Which value sticks then depends on loop order, not on matching.

The fix is to drop the else branch entirely. Each target then takes only the clipboard items that CanPaste approves for it. I don't want to narrow the fallback. Trying other items against target i is already what the j loop does, so the fallback adds nothing correct. Null entries are simply skipped.

A target that several items can paste into still gets all of them in j order, so the last one wins, same as in the direct path today. A test should copy several items of different kinds, include a null and a non-matching entry, paste, and check that each target holds only its matching item, with each Paste call made once per matching item–target pair.